The managed OpenCV wrapper calls its native entry points through a class named `Module1`. That name says nothing about what the class holds. Anyone reading wrappers such as Round, MatGet, the graph-edge helpers or the sequence push and pop calls cannot tell at a glance that these are direct native calls. The holder should have a conventional, descriptive name, used the same way in every wrapper file, so the boundary between managed and native code is obvious. Public behaviour and the public API must stay exactly as they are.

Every static wrapper here forwards straight to a native function on `Module1`. The math helpers call `cvRound`, `cvFloor`, `cvCeil`, `cvIsNaN` and `cvIsInf`, and the matrix helpers call `cvmGet` and `cvmSet`. `IplDepth` calls `cvIplDepth`. `SEQ_ELEM` and `GET_SEQ_ELEM` call `cvGetSeqElem`, and the sequence-reader step helpers call `cvChangeSeqBlock`. The same pattern runs through the other wrapper files: graph edges, `cvCheckArr`, `cvSort`, the polynomial solvers, and sequence push and pop. The wrappers themselves are fine. The only problem is the name of the class they call into. `Module1` is unclear, and it hides the fact that every call through it crosses into native code, many with raw pointers.

I want to call the holder `NativeMethods`. That is the usual .NET name for a class that exposes native entry points, so readers and analysis tools will recognise it. I considered two other routes. One was a `using` alias that keeps `Module1` underneath. The other was splitting the native functions into per-area classes to match how the wrappers are grouped. An alias keeps the confusing name alive in the declaring class. A split would mean deciding where each of many functions belongs and touching the declarations themselves. A plain rename carries no behavioural risk and changes every call site in the same mechanical way.

Only the receiving class name changes at each call site. The arguments stay as they are: `ToCvMatPointer()`, `ToCvSeqPointer()`, `ToCvGraphPointer()`, the null template and output pointers, and the `(void*)` casts on the reader pointer. The conversions around the calls also stay. `IsNaN` and `IsInf` still compare the native int against zero, `IsInf` keeps its `MarshalAs(UnmanagedType.U1)` return attribute, `IplDepth` still casts through `Int32`, and `cvGetSeqElem` results are still wrapped in `IntPtr`. I need to be careful that an editor-wide replace touches only the identifier and leaves comments, casts and argument order alone. The direction arguments 1 and -1 to `cvChangeSeqBlock` in particular must not move.

The declaring class has to be renamed as well, and every other reference across the project has to change with it. That includes the graph file, the array-ops file, the sequence push and pop file, and further files I still need to go through. The build only succeeds once no reference to `Module1` remains, so the compiler will catch most misses. I should still search the whole project for the old name, including any non-code files that might mention it. I should also check whether anything outside this assembly could reach the native class. Probably nothing does if it is internal, but that needs a look before I call the rename invisible to users.

Some contracts are left exactly as they are and are not mine to change here. `FindGraphEdge` still wraps a null result. `GET_SEQ_ELEM` duplicates `SEQ_ELEM`. Row and col are not checked in `MatGet` and `MatSet`. The comments describing these should stay accurate after the rename.

For tests, the point to pin down is that behaviour does not change. Round, Floor and Ceil on positive, negative and half-way values should give the same integers as before. IsNaN should return true for NaN and false for ordinary numbers, and IsInf should do the same for infinities. A MatSet followed by MatGet on a floating-point matrix should return the stored value, and `SEQ_ELEM` and `GET_SEQ_ELEM` should agree for the same sequence and index. A simple graph add, find and remove sequence, plus a sort into a destination, would cover the other renamed files. A check that the build has no remaining `Module1` references completes it.